In this test, the final assertion builds two separate fresh instances of the lots-in traceability service inline inside one long tuple expression. That is hard to read, and it makes each lookup use its own service instance. The wanted outcome is one fresh service used for both post-save lookups, with an easier-to-read assertion.

After the form saves "BL-7782", the test checks two things in one tuple comparison. The original header "BL-7781" must keep its Id for the supplier, and the new document must carry "Marc" as NomChauffeur. Today it calls Fresh<ITracabiliteLotsInService>() twice inside the assertion. That probably resolves two separate instances, each with its own context, for what is one logical "state after save" check. The line is also long enough that the intent gets lost.

I'll resolve the service once into a local named apres and run both GetByNumeroAndFournisseur calls through it. The tuple assertion stays the same: the expected (header.Id, "Marc"), and null-conditional access so a missing record shows up as a mismatch instead of a null reference. I'm not splitting it into two Assert.Equal calls, because the single tuple already reports both values together on failure. Nothing else in the test needs to change.